Saving a sketch project and opening it again loses much of it. The file keeps the base data and the paths of the sketch and inventory databases. It drops the project's name and description and every sketch setting: the header text, the piezometric-level colour and mode, the automatic cone and its length, the minimum diameter, spacing and segment, the title items, and the header, footer, level and date flags. After reopening, users have to set all of these by hand again. Saving and reopening should give back the same project with the same name, description and drawing settings.

Right now ficheroEscribe in clsProyectoCroquis opens the root element and writes the base data through SerializaXML_Datos. It then adds two elements, BDCroquis and BDInventario, with the full names of the two databases, and closes the document. ficheroLee reads the base data back and rebuilds oArchivoCroquis and ArchiBDInventario from those two nodes, if they exist. Nothing else goes to disk. So the Nombre and Descripcion properties, plus the whole set of sketch options (CabeceraCroquis, ColorNivelPiezometrico, ConoAutomatico, DiametroMinimo, the Escribir* flags, ItemTitulo1/2, LongitudCono, RepresentaNivelPiezo, SeparacionMinima, TramoMinimo), go back to whatever a new instance starts with. That is the whole cause: these settings are simply never serialized.

I'll write Nombre and Descripcion as plain elements next to the database paths. I'll group the sketch options in a single Croquis child, so the reader can test for one node and then read its children. Values go through XmlConvert so that booleans, singles and bytes use the invariant XML form and not the machine culture. A decimal comma in Spanish locales would otherwise break reading on another machine. The colour goes through ToArgb as an integer and comes back with Color.FromArgb. I could put these settings in SerializaXML_Datos in the base class, but they belong to the sketch project only, so they stay in this class's overrides.

Files written before this change have no Nombre, Descripcion or Croquis nodes. Each of those reads is guarded with IsNot Nothing, so old files still open and keep the defaults. Inside Croquis I index children directly. A Croquis element that is missing a child would throw a NullReferenceException. The existing Try/Catch catches it, but the whole load then fails, even though the paths have already been read. Any Croquis element is one this code wrote, with every child, so I accept that. If I ever add a setting later, I'll have to guard that child alone. The property types are probably Single for the lengths and Byte for the item selectors and representation mode. I'll check the declarations so that ToByte and ToSingle match, because a mismatch would only show up at runtime.

There is a second piece. After a successful read, the method clones eseArchivo into Me.Archivo. eseArchivo arrives with whatever name and description the caller set, and that probably does not match the saved project. I'll copy Me.Nombre, Me.Descripcion and Me.Filtro onto eseArchivo before cloning. That way the project's file object shows the name it was saved with, which matches how ficheroEscribe gives those values to the file it writes. I still need to check that setting Filtro there does not conflict with how callers build the clsArchivo they pass in.

Nothing else in this file should need to change. The open code that calls conexionesBDProyecto still handles the database paths the same way. I'll also update the summaries on both methods so they describe the new contents.

A test should save a project with values that differ from the defaults and reload it into a new instance. That includes a colour with a non-opaque alpha, fractional singles, and a description with characters that XML needs to escape. Every property should compare equal after the round trip, and HayCambios should be False. A second test should load a file that has only the base data and the two database paths. It should succeed and leave the settings at their defaults. Running the round trip under a comma-decimal culture would confirm the invariant formatting.